The block spawner in `world_spider` uses local variable names that say nothing about what they hold. `roflomet` and `roflomet2` are the random picks that decide which difficulty pool (Eesy, Medium, High) the next block comes from. `ojeri` is a throwaway number used only for the block's label text. These names make the spawning logic hard to follow and maintain. The same cleanup is under way in other scripts. I want readable names that describe their purpose, and no needless temporaries. Spawning and block numbering must behave exactly as they do now.

Right now the spawner picks a difficulty pool from `kolvo_w`. Below 5 it always instantiates from `world_Eesy`. Below 10 it casts `Random.Range(0.25f, 2f)` to an int and stores it in `roflomet`: 0 picks Eesy and anything else picks Medium. At 10 and above it casts `Random.Range(0.5f, 3.25f)` into `roflomet2`: 0 picks Eesy, 1 picks Medium, and anything else picks High. After spawning, `NumerovkaBlokov` computes `kolvo_w + 2` into `ojeri` and writes it as text into the label under `pregr.GetChild(0).GetChild(0)`. Nothing is broken. The names are opaque, and `ojeri` exists only to be stringified once.

The fix is a pure rename plus an inline. `roflomet` becomes `rand_vibora` and `roflomet2` becomes `rand_vibora2`, which names them as the random choice of pool. I keep two separate variables rather than merging them into one. They sit in sibling branches with different ranges, and a single shared name would only invite confusion. In `NumerovkaBlokov` I drop the temporary and call `(kolvo_w + 2).ToString()` directly. Evaluation order and the value stay identical. This matches the renaming of the best-score locals in `perenos_cameri`.

I must not touch the `Random.Range` bounds, the int casts, or the comparisons against 0 and 1. Those define the pool weighting, and this change should leave gameplay alone. Both renamed variables are locals inside their branches, so nothing else in the project can reference them. A quick scene run should be enough to check the result: early blocks are all Easy, later blocks mix in the other pools, and each block's label still shows `kolvo_w + 2`.